Several small conversion helpers on the color type in DordeTor.Ui store their result in a throwaway local and then return it. This clutters the code and trips style analyzers. The helpers should return their results directly, and behavior must not change.

The implicit conversion from ConvertingColor to DrawingColor builds the value with DrawingColor.FromArgb(rgb.A, rgb.R, rgb.G, rgb.B). It assigns it to a local named c and returns that. The explicit conversion to Color does the same with Color.FromArgb. Brush() creates a SolidColorBrush from (Color)this, stores it in brush and returns it. None of these locals is read again or changed, so each is noise, and an analyzer would likely flag it.

I'll return each expression inline and leave the operators, arguments and argument order exactly as they are. I could switch to expression-bodied members, but that changes the member form as well. Keeping the block bodies matches the surrounding methods such as FromHSL. Nothing calls these through the locals, so no other code needs to change. Existing tests that round-trip A, R, G, B through both conversions and check the brush color should still pass unchanged.